In the touch-driven map slide of TouchController, the local `speed` is declared and zeroed near the top of the method, far from the one place it is given a value and used. This makes the slide logic harder to read. Please tidy it up without changing how sliding behaves.

Near the start of the slide handling, right after the map bounds are turned into screen points, the method declares `speed` and sets it to 0. Nothing reads it until much further down, where it is set to 250f and passed straight into `zoomController.MoveSlide` along with `moveDir.normalized` and `Time.deltaTime`. The early zero only adds noise between the screen-point conversion and the bounds clamping. It also suggests that some branch might use a zero speed, which I should confirm by checking that nothing in between reads it.

I will declare `speed` with its value, `float speed = 250f;`, right where it is used, and drop the early declaration. I am keeping it a named local rather than inlining the literal, because the comment about 250 units per second refers to it. Behaviour should be identical, so the check is that sliding still moves at the same rate on each held axis and diagonally, and that the method still compiles with `speed` scoped to that block.